When the HTTP client posts request fields, any value that is not already a string gets serialized wrongly. Numbers, booleans and lists of IDs either end up as empty or malformed JSON, so the server rejects them or misreads them. Every field value should reach the server as the string the API expects. List-of-string fields should go as a JSON array of quoted IDs, and numbers should be written in a culture-independent form.

Right now each field value goes into `body` either directly, if it is a string, or through `JsonUtility.ToJson`. That call is meant for serializable objects. For an int, a bool or a `List<string>` it does not produce the bare value or array the server wants. Unity's JsonUtility does not serialize primitives or top-level lists the way I need, so I'm probably getting something like "{}" or "{"Items":[]}" instead.

I'll handle `List<string>` as a special case and build the array by hand, quoting each id and joining them with commas. Everything else goes through `Convert.ToString` with `CultureInfo.InvariantCulture`. That way strings stay unchanged, and floats don't pick up a comma decimal separator on European locales. One edge case is that IDs containing quotes would not be escaped. I'm assuming IDs never contain them. A null value becomes an empty string. A test should pin the output for an int, a float under a comma-decimal culture, a string, and a list with zero, one and several IDs.